A LEED 2009 lighting analysis finishes, but the LEED room schedule does not get the whole-building results (the "both times" percentages), and no LEED summary is shown. LEED 2009 runs should prepare and fill that schedule the same way the illuminance-style LEED runs do.

In the setup switch, Point, Contour, Daylight and SDA fall into the branch that calls paramUtil.SetupSharedParametersForLeed and fetches the LEED room schedule through ScheduleUtilBase.GetLARSchedule. The later summary switch groups the same four labels before resultsMgr.DisplaySummary. LEED2009 is in neither group, so a LEED 2009 run, which is generated as an illuminance run, never gets its shared parameters or schedule, and its summary is skipped. SDA is an alias of sDAinsight, like SDA200_50_sDA300_05 and DirectSunlight, so that label probably sends sDAinsight runs down the LEED illuminance path they don't belong on.

I'll replace SDA with LEED2009 in both switches rather than adding LEED2009 next to it, so sDAinsight runs stop using the LEED branch. Daylight2 is also becoming an alias of sDAinsight, so any other case label in this file that names an sDAinsight alias needs a look, since two labels with the same value won't compile. A test should run AnalyzeLighting with AnalysisType.LEED2009, expect Success, and check that the "Rooms" schedule text contains "both times: N%".